The editor panel's step and snap sizes are tied to constants that mean something else. The texture-repeat stepper borrows the fine-mode factor. Hole sizes, cube brush sizes, the minimum cube thickness, the selection stepper fallback and the "uv is unset" threshold all borrow the wall inset distance. If anyone retunes the wall inset or the fine factor for their real purpose, the sliders, steppers and the unset-uv check silently change too. I want these UI increments to be fixed values of their own, 0.05 m and 0.25 m, with behaviour otherwise unchanged.

Right now the panel code reuses two named constants well outside what their names describe. `FineFactor` is added per click to `_paintUv` in the paint section and to `o.uv` in the selection's material block. `WallInset` does several jobs. It is the snap unit for `_holeW` and `_holeH`, for all three axes of `_bScale` when `_brush.IsCube`, and the lower bound of the Thickness slider. It is the non-fine fallback for `g` when `Grid` is not positive. It is also the cutoff at or below which `o.uv` counts as unset and is shown as 2 m. The comments even describe the steps in terms of these names, so someone reading them learns nothing about the actual increment.

The problem is coupling, not a wrong value today. Judging by the comments I am about to write, `WallInset` is probably 0.05 and `FineFactor` probably 0.25, but I should confirm their current definitions before committing to that. A wall inset is a geometry offset, and a fine factor is presumably a multiplier for fine-mode input. Neither has any reason to set how coarse a hole-width slider is, or when a uv value counts as missing. If someone later changes the inset so walls fit better, every one of these UI behaviours would shift without anyone asking for it. The thickness floor could also drift to something odd.

I could introduce new dedicated constants for the UI step and the uv step. That is reasonable, but the values are each used in a handful of places in one panel. Writing 0.05f and 0.25f inline, with comments that state the numbers, keeps it readable and makes the intent explicit at each call site. It also avoids yet another name that could be borrowed the same way later. I am leaving `Grid`, `RotStep`, the 0.01 and 1-degree fine steps, and all the clamp ranges such as 0.1–20 m alone. The only goal is to break the dependency, not to retune anything.

A few spots need care. The Thickness slider uses the inset both as its minimum and its snap unit, so both become 0.05f. Otherwise the floor would still follow the inset while the snap did not. The unset-uv test appears twice on the same line pair: once for the displayed value and once as the base for stepping. Both must change together, or display and stepping could disagree about whether the uv is set. The "puv" and "uv" steppers should both use the same 0.25 step so paint and edit behave alike. I also update the comments so they name the literal values instead of the constants.

I do not touch `WallInset` or `FineFactor` themselves. Their real uses elsewhere probably still depend on them, and changing their definitions is not the point. After this, I should search the rest of the project for any other UI code that borrows them the same way. That is a separate check, though, not part of this edit.

A test should pin the decoupled behaviour. Hole and cube slider outputs should snap to multiples of 0.05, and cube thickness should never go below 0.05. With `Grid` at zero and fine mode off, the selection stepper increment should be 0.05. One click on either texture stepper should move the uv by 0.25 within the 0.1–20 clamp. A uv of 0.05 or less should display as 2 m and step from 2. Ideally these hold even if `WallInset` or `FineFactor` are given different values, which is exactly what the change guarantees.